Street View images are saved under names built only from the point index. When two runs write into the same output folder, for example one per input curve, the second run overwrites the first run's images. Each run should keep its own images in the shared folder, and rerunning the same views should still replace that run's earlier files.

Today each image path is the output folder joined with streetview_ plus the loop index i, zero-padded to four digits. A rerun overwrites earlier files by design. The trouble is that two different runs into one folder also land on streetview_0000 and onward, so images from an earlier curve get clobbered. A timestamp or random suffix would keep runs apart, but a rerun would then leave stale copies behind. So I'll build the key from what defines the views: data.LatLonList, data.Headings, size, pitch and fov. I'll hash that with GetHashCode and format it as eight hex digits, so identical views map to identical names.

GetHashCode on strings may not stay stable across processes, which probably deserves a look. The tile texture naming should use the same approach with its own key. A test should solve two curves into one folder and check six distinct paths. The first three should match the single-curve run, and the images should differ.